On invoices, total_qty, total_discount and total_paid are kept as text, while the other totals such as total_express and total_round are numbers. Anyone who compares, sums or computes a balance from these fields has to parse them first and decide what to do with text that does not parse. I want all three to be real numbers. Quantity should be a whole number and the discount and paid totals decimals, so invoice arithmetic and queries work directly.

Today the InvoiceModel declares TotalQty, TotalDiscount and TotalPaid as nullable strings. The document-mapping extension writes them with SetString, while neighbouring totals like TotalExpress and TotalRound go through SetDouble with GetValueOrDefault. Comments in both places warn callers about the mixed types. The repository's balance calculation shows the cost: it runs double.TryParse on TotalPaid and treats unparseable text as 0.

I'll change the property types to int? for TotalQty and double? for TotalDiscount and TotalPaid. The mapping will use SetInt and SetDouble with GetValueOrDefault, the same pattern the other numeric totals already follow. That means a null is stored as 0 rather than left missing, which matches how total_express and total_round behave. I'm choosing this over a parsing helper kept next to the string properties because a helper would leave every query and caller still facing mixed types. The stale comments go away with the change, and the balance code becomes item.TotalPaid ?? 0.

Existing stored documents may still hold these fields as strings. Deserialization through JsonProperty probably coerces numeric-looking strings, but empty or non-numeric text could now fail. I need to check the read path and any other callers that parse or concatenate these properties. Tests should cover three things: a null TotalQty, TotalDiscount and TotalPaid is written as 0; the balance equals the bill when paid is missing; and a round-trip keeps the numeric values intact.